The serialization enums for visibility and assignment are referred to by a mix of names across the code (Object, Always, Value, Never on one side; Local, Always, Never on the other), so it is hard to tell which call sites mean the same thing. The array serializer should follow the agreed naming and round-trip arrays exactly as before.

The array serializer currently writes each dimension length, as an int argument, and each element with EUISerializationVisibility.Object. When reading back, it deserializes each item with EUISerializationAssignment.Local before putting it into the buffered array. Those names belong to one of several vocabularies now in use. The list serializer, the ISerializable wrapper and the method-argument code pass Always for the same plain "serialize this value" intent. The enums are being merged into one set, and the dropped Privivan.Io.Serialization import elsewhere suggests an older copy probably lived there. This file has to move to the shared members too.

For serialization I map to Visible, which is what the list, ISerializable and method-argument code now pass for their elements. Content would change the by-value decision in SerializeValue, and Id sets IsObjectId on properties. For item deserialization I use ByValue, matching the list serializer's default when no attribute is present. ByReference fits method arguments, not independent array elements. A test should round-trip multi-dimensional arrays, including null elements, and check that the lengths and values match.